Three related problems in the GUI controller. After leaving the shop or the settings screen, the back button stays tied to leaving that screen instead of going back to what the underlying menu did. When a game mode gives unlimited crash protections, a crash hides the game panel and nothing resumes play, so the player is stuck. And opening the unlock-level offer from the level list can keep an old reward type (for example protections from an earlier crash), so watching the video grants the wrong reward. Back navigation, unlimited-protection crashes and level-unlock rewards should all behave correctly.

The shop is an overlay. EnterShop deliberately leaves currentMenu untouched so LeaveShop can re-enable it, but it overwrites backAction with LeaveShop, and LeaveShop never restores backAction. The existing comment even admits that backAction stays set to LeaveShop. So after one visit, every back press just runs LeaveShop again. Settings has the same flaw: EnterSettings sets backAction to LeaveSettings, and LeaveSettings brings back currentMenu but leaves backAction alone. I could rebuild the right back action from currentMenu, but there is no mapping from panel to handler, and the menu that was open already had its back action set. The simplest fix is to store backAction on the way in and put it back on the way out. I'll keep two separate stores, one for the shop and one for settings, so that one screen saving its value can't overwrite what the other saved if the two are ever entered back to back.

In the crash handler, panelGame is hidden first. Then a count of 0 shows the protections video panel, and a count above 0 calls UseContinue. A count of -1, which the label treats as "unlimited", matches neither branch, so the game panel stays hidden and play never resumes. With unlimited protections the right outcome is to resume without spending one. GameManager's ResumeFromContinue looks like the right call, since it probably restores the game panel and the time scale without touching the count. Routing through UseContinue would try to spend a protection, which is wrong here. I should confirm exactly what ResumeFromContinue restores.

ShowUnlockLevel sets rewardValue to level minus 1 and opens the unlock panel, but it never sets currentRewardType. The reward handler then acts on whatever type was set last. After a crash has set PROTECTIONS, the unlock video would grant protections. Setting currentRewardType to LEVEL there fixes it.

A test should set the protection count to -1, start a level and crash. It should then check that the Game panel is back and that Time.timeScale is 1. Next it goes to the main menu, opens the level list and selects a locked level, then asserts that currentRewardType is LEVEL. It would also help to check that back works correctly after leaving the shop and after leaving settings.